Several helpers in this class are hard to follow because of vague local and parameter names. SwapTwo, CalcCheckSum, HexxyConvert, GetDescription, AddToList and the two XOR string helpers use names like ck, y, h, QString, Ftemp and TheChars that say nothing about their role. CalcCheckSum and AddToList also carry redundant temporaries. Anyone debugging checksums or work-number decoding has to reverse-engineer each variable first. The names and the small redundancies should be cleaned up so the code reads clearly. Every method must keep its current behaviour, results and exceptions exactly.

Each of these methods does its job, but the names hide what the job is. In CalcCheckSum a bool called ck flips to true when a 0x03 character arrives, and from then on nothing more is added to Result. The string bs is only a copy of TheBuf, used once as the foreach source. In GetDescription, y is a counter that starts at 1, rises by 2 per decoded character, and ends the loop at Count + 1. The doc comment above it names y, so the comment has to track any rename. In AddToList, h holds Vr.DescCount and QString is set to "" and then overwritten at once.

My plan is a naming and tidy-up pass, not a logic change. The ck flag becomes EtxSeen, which matches the existing comment about stopping on the ETX char, and the foreach runs over TheBuf directly instead of through bs. The counter y becomes Counter, and I rewrite the doc sentence so it says the same thing with the new name. In AddToList, h becomes Poz and QString becomes TempDesc, declared where it is first given a value. In the two XOR helpers, the loop variable TheChars is a single character, so I make it TheChar. HexxyConvert's parameter Ftemp becomes Nd, and I update the case comment that mentions it. SwapTwo collapses its A and B locals into one return expression, and its parameter becomes HexStr. That body still reads Vr.IntHexStr, not its argument, so its behaviour is untouched.

I am not fixing anything odd in the logic in this pass. AddToList still removes at its DescCount argument and inserts at Vr.DescCount. SwapTwo still ignores its parameter. GetDescription still needs an even Count to stop. Mixing behaviour changes into a rename makes both harder to review. Each of these needs its own look at the callers first, so I keep the output of every method byte for byte the same.

Renaming public parameters has one real risk. Any call that uses named arguments, such as IntVal: or Ftemp:, would stop compiling. Positional calls are unaffected. I still need to search the project for those names as named arguments before I finish. The Vr fields and the method signatures stay the same otherwise, so nothing else should need editing. Inside HexxyConvert every Ftemp index has to become the matching Nd index in all four switch branches. That is the spot where a slip would change which digit lands in Ch16m, Ch4k and the rest.

Tests should pin down current behaviour so the refactor can be checked against it. For CalcCheckSum: characters after a 0x03 add nothing to the sum, and a character above 255 still throws OverflowException. For HexxyConvert, I check each model group separately. Models 9 and 19 read seven digits. The four-digit models and case 99 give the same big-endian result. The default layout reads "3412" as 4660 and "1A00" as 26. For SwapTwo, with Vr.IntHexStr set to "1234" the result is "3412", whatever argument is passed. For GetDescription, Count 22 yields 11 characters. For AddToList, a test confirms which index is removed and which is inserted.

I also check that no other comment in these methods still mentions the old names. If one does, a reader would be misled, even though the compiler would not object.